Two public ribbon-handler methods on the ZUGFerdUI ribbon class, ShowSideWindow and ShowCheckWindow, name their IRibbonControl parameter with a leading underscore. The project reserves that style for private fields (such as _sideWindows), so these parameters look like fields, which misleads readers and trips naming checks. The parameters should follow normal parameter naming, with no change in behaviour.

Right now ShowSideWindow and ShowCheckWindow both take an IRibbonControl named _control. In ShowSideWindow it is actually used: its Id is copied into controlId before the Closing handler is wired up. The class also has fields like _sideWindows, so in that method a reader cannot tell at a glance whether _control is a parameter or a field. ShowCheckWindow has an XML doc comment whose param tag names _control and says it is not used. The doc tag has to match the parameter name, or the compiler warns about a mismatched param tag.

I'm renaming the parameter to control in both signatures and in the uses: the controlId line in ShowSideWindow and the param tag in ShowCheckWindow. I'm keeping the name rather than dropping the parameter, because the ribbon handler signature format requires the IRibbonControl argument. Positional callers are not affected. I still need to search for any caller passing the argument by name, such as _control:, because that would break. The rename changes no behaviour, so no new test is needed. A build with no new warnings about mismatched doc param names is the check.